The opportunity table cannot yet run on the shared table class that the other record types now use for sorting, walking, reading and writing fields, adding and saving. Its own behaviour has to survive the move. With the sub-record flag on, the table walks and edits the current opportunity's products. A sync-manager filter limits the sort to one manager's opportunities. Process and stage names, managers, groups and companies are handled specially. Setting contact IDs on an opportunity looks the contacts up but never links them, so those links are silently lost today.

The opportunity table already holds most of what it needs: the opportunities and products lists, the current opportunity and product, the sub-record flag, the sync-manager ID, and helpers such as SortProducts, GetManager, GetStage and the group and company readers. What it lacks is a place in the shared SellazaAct7Table flow. The base class does the generic work through a handful of virtual hooks: GetList, GetRecord, SetRecord, IsOfTable, InitRecord and GetFieldDescriptor. The opportunity table's GetFieldDescriptor is a plain protected method today. That hides the base version instead of overriding it, so the base Sort would build its criteria from the wrong descriptor. That method becomes an override.

The core idea is that one table serves two lists. While m_bSubRecord is set, GetList returns m_pProducts and GetRecord returns the current OpportunityProduct. Otherwise they return the opportunities list and the current opportunity. SetRecord splits the same way. In sub-record mode it only moves m_iOnSubRecord and m_pOpportunityProduct, so the base position and the current opportunity stay put while products are walked. That is the point, because a product's parent is the current opportunity. I could write a separate product table, but products only make sense under the opportunity the caller is on, and the flag-driven design already exists here. Keeping it means the base navigation (MoveToPos, MoveNext) works on products with no extra code.

Sorting needs care in both modes. In sub-record mode, Sort and MoveFirst go through SortProducts, so the product list is refreshed for the current opportunity before it is walked. The base Sort would retrieve a whole list instead. For opportunities, the base Sort calls IsOfTable on every record to drop those not wanted. The sync-manager filter fits there, but GetManager reads m_pOpportunity. So IsOfTable has to set m_pOpportunity to the record under test before comparing, case-insensitively, against m_psSyncManagerId. That side effect is harmless, because the base resets the current record with SetRecord(-1, null) afterwards. With no manager ID set, every record passes.

Fields go the same way. In sub-record mode, reads and writes go to the product's descriptor from m_pProducts.Manager through the Internal helpers. For opportunities, MANAGERID, GROUPS, INVISIBLEGROUPS and COMPANIES keep their computed values. PROCESSNAME and STAGE cannot be written as plain fields. I hold them in m_sProcessName and m_sStageName and resolve them in SaveRecord through GetStage, only when saving, not in sub-record mode, and only when a stage name was given. If GetStage finds nothing, the stage is left alone. InitRecord clears both names, and in sub-record mode it links the new product to the current opportunity. I still need to check whether the base also calls InitRecord when an existing record is edited. If it does not, a stage name could carry over from one edit to the next.

The CONTACTID path has a real defect. SetContactId builds a contacts ListManager from the target IDs and reports success, but never links anything. I will loop over the retrieved contacts and LinkTo each one from m_pOpportunity. I also need to confirm that the index variable used for the loop is declared in that method and not already in use there.

Tests should pin down several behaviours. With the sub-record flag on, MoveFirst and MoveNext walk only the current opportunity's products, and a product added there is linked to that opportunity. A SYNCMANAGERID value filters opportunities regardless of case. Setting STAGE with PROCESSNAME changes the stage only after a save. Setting CONTACTID really links the listed contacts. Reading GROUPS or COMPANIES still returns the computed lists.